Creating an envelope for a signer whose signature info is left unset fails: the JSON built for that recipient is malformed around the signature-info and sign-tabs parts, so the service rejects it. The recipient JSON must be valid whether or not signature info is set, so such envelopes send successfully.

GetData joins the email, the name, GetRecipientCommonInfo, GetSignatureInfoTo and GetSignTabs with a fixed comma between each part. When GetSignatureInfoTo produces nothing, that fixed separator probably leaves an empty slot, such as a doubled comma before the tabs, and the JSON becomes invalid. The fixed comma assumes both parts are always present.

I'm dropping the fixed comma between GetSignatureInfoTo and GetSignTabs, so the optional part decides its own separator. The comma before GetSignatureInfoTo stays because common info is always there. The catch is that the separator has to live in exactly one place. I still need to check GetSignatureInfoTo and GetSignTabs, probably in the base builder, so that one of them emits the comma. That must hold whether signature info is set or not, and whether tabs are present or empty. Other builders that call GetSignatureInfoTo probably need the same check.

Tests should create envelopes for Signer and InPersonSigner with SignatureInfo set to null and expect success. The existing cases with signature info must still succeed.